In ChikuwaFire.FireRocket, the local variable that holds the spawned projectile is called `mb`. The name says nothing about what it is, and the force vector built from it, `mb_force`, is just as opaque. Anyone reading the throw logic has to trace back through the Instantiate calls to learn that it is the object being thrown. Give these locals descriptive names so the method reads plainly. Nothing about the hammer or chikuwa spawning, the mass adjustments, or the applied force should change.

FireRocket declares a single GameObject local, `mb`. It is assigned in one of two branches. When `hammerFlag` is set, the flag is cleared and the method instantiates `target2` at `defPos`. Otherwise it instantiates `target`. In both branches the rigidbody mass is then adjusted from `EatChikuwa.ChikuwaEatCount`. Counts above 9 and up to 19 give a mass of 2 for the hammer and 1.5 for the chikuwa. Counts above 19 give 1 in both branches. After the branches, `mb_force` is computed as `defRot * (Vector3.up * 3000f)` and applied with AddForce. Nothing in the code explains what `mb` stands for, so I'm renaming it to `thrown`, which is what it is in both branches. The force vector becomes `thrown_force`.

I'm keeping this a pure rename. The two branches duplicate a lot: the same count thresholds are tested once for the position offset and again for mass. Collapsing that is tempting, but it would mix a behavioural risk into a change meant to be purely about readability. I'm also keeping the existing `name_force` underscore style so it matches the surrounding code, rather than changing casing conventions at the same time.

Both variables are method-local, so nothing outside FireRocket can refer to them. Every use sits in this method: the two Instantiate assignments, the four mass assignments, the force computation and the AddForce call. All of them need updating together, or the code won't compile. No test should observe any difference. A quick play check that the hammer and chikuwa still launch with the same mass and force is enough.